The main-window tests each build the window by hand. They make a project, create and show the form, pump events, read private controls through a reflection helper of their own, and clear the current project before closing so that no prompt appears. Nothing removes the project folders they leave behind. If some dialog opens unexpectedly, the test can hang. The receiver tests repeat the same setup. I want one shared way to open the main window as the program starts it, clean up after itself, and fail quickly instead of hanging. That makes the tests shorter and keeps runs from piling up projects.

Today `RelayPanelWritesNamesTimesAndDoubleClickIntoTheProject` and `StartOpensTheMainWindowWithTheFirstProject` each call `NewProject()` and construct `MainForm`. They call `Show()` and `Application.DoEvents()`, then reach into private fields with a local `Field<T>` that uses `GetField` with non-public instance flags. At the end they set `ProjectManager.CurrentProject = null` before `form.Close()`, because with no project the window closes without asking. The relay test never saves its project and reads `ProjectManager.CurrentProject.DeviceConfiguration` directly. The start test nulls the current project first, so the form has to pick the first project from the list. Both approaches leave a new project folder on disk every run.

The receiver tests need the same steps plus port and config settings. They carry their own copy of the folder snapshot and their own `Click` helper. Rather than adding a third copy, I'm moving all of it into a shared `MainWindow` helper that implements `IDisposable`. It makes a project, optionally lets the test prepare it, saves it, clears the current project, and shows `MainForm`, so every test goes through the real startup path of opening the first project in the list. On dispose it closes the window and removes the projects created since it was constructed. It also answers modal dialogs from a queue and closes any unanswered one after three seconds, failing the test so nothing waits forever. A base class for the tests would also work. A disposable object used in `using` fits better, though, because the test classes already differ: the receiver tests derive from `ReceiverTestBase`.

In this file the tests become thin. The relay test uses `window.Field<RelayConfigControl>("relayConfigControl2")` and the static `MainWindow.Field<T>` for the nested text box and check boxes. It reads the configuration through `window.Configuration`, which is still `ProjectManager.CurrentProject.DeviceConfiguration`. The start test checks `window.Form.Visible`, keeps the assertion that the current project's `WorkingPath` matches `ProjectManager.GetProjects()[0]`, and invokes `commandManager_BusyChanged` on `window.Form`. The manual nulling and closing go away, since disposal owns that now. I still need to check that disposal clears the current project or otherwise avoids the close prompt, probably the same way the old tests did. The local `Field<T>` is deleted. The project-list test further down still builds its own form, so it switches to `MainWindow.Field<DataGridView>(form, ...)`, which means the static overload must be reachable as `internal`.

There is one behavioural shift to watch. The relay test now runs against a saved project that was reopened, not the in-memory one from `NewProject()`. The expected relay functions `{ 6, 0, 6 }` and `AdditionalDeviceConfig` of `0xFD` should still hold as long as a fresh project saves and loads its defaults unchanged. If they fail, the cause is in saving and loading, not in the panel. The busy-state assertions on the break and read buttons stay exactly as they are.

What the tests should pin down is unchanged in substance. Editing relay 2's name and its bistable and double-click boxes writes through to the project's configuration. Startup opens the first listed project with a configuration loaded. Busy state enables only the break button. Beyond that, running the suite should leave no new project folders behind, and no test should block on a dialog.